Reading a saved action graph that contains a camera-pose getter or a water-volume getter does not work. Every Deserialize path for `Getter<CameraPosePtr>` and `Getter<WaterVolumePtr>`, and for their concrete nodes `GetterCameraPosePtr` and `GetterWaterVolumePtr`, is empty. The stored value is never read, and the reader does not move past the node's bytes, so every field after it is read wrongly. These getters should read back what was written: a null entry stays null, and a node the caller already holds is filled in place. This brings them in line with the other action nodes that now deserialize.

Right now the four formatters in this file for each of the camera-pose and water-volume getters do nothing in `Deserialize`. That covers the union formatter over the generic wrapper, the formatter for the generic `Getter<T>`, the formatter for the concrete node, and the formatter for the concrete wrapper. The static `Deserialize` on `Beyond_Gameplay_Actions_GetterCameraPosePtrForMemoryPack` and its water-volume twin is empty as well, and the `___value__` setter on the generic wrapper is `set {}`. So even if something did read the value, it would be thrown away. Worse, the reader's position never advances, so any member serialized after one of these getters is read from the wrong place.

I want the layering to match the serializer. The generic `Getter<T>` slot is written as a union, so its formatter has to read through the union wrapper. That formatter calls `TryReadUnionHeader`, and a null header gives a null wrapper. Tag 0 dispatches to the concrete wrapper, and any other tag goes to `MemoryPackSerializationException.ThrowInvalidTag`. The concrete wrapper then calls `TryReadObjectHeader` and reads one member, `___value__`, only when `count > 0`. A short header leaves `_value` at its default. That matches the convention the other node files use, such as `GetInteractivePropertyFunctionAreaPtr`, which guards each member by its position against the count.

The important choice is keeping the caller's instance. If the `Getter<T>` slot already holds a `GetterCameraPosePtr`, I wrap it in a case-0 wrapper before reading, so the union read fills that node instead of replacing it. The concrete formatter does the same: it wraps the incoming node, or a new one if it is null, and returns `wrapper?.GetValue()`. I could build a fresh node every time, which is simpler, but that would break any code holding a reference to the node being filled.

The node has to be handed to both wrapper levels. The derived wrapper has its own `InitInstance` and a `new GetValue()`, while the `___value__` setter lives on the generic base and writes through the base's `__instance`. So after picking the node (`value.__instance ??` a new one), I call the derived `InitInstance` and then the base one through a cast. Only then does assigning `___value__` reach `_value`. The setter checks `__instance != null`, so it stays a no-op if it is ever reached without a node. I route the value through the setter rather than writing the field directly because `_value` is declared at the generic `Getter<T>` level, and the setter already sits there. Whether that member is reachable from here as written still needs a check when compiling.

Edge cases: a null object header sets the wrapper to null, and the outer formatters turn that into a null node through the null-conditional. If the slot held some other `Getter<T>` subclass, the wrapper stays null, so tag 0 builds a fresh `GetterCameraPosePtr` and the old object is replaced. I only read `___value__` when `count > 0` and read nothing beyond that. If a stream ever carries more members than one, the reader would fall out of step, and that probably needs a look against the serializer. The water-volume code is the same pattern with its own type names, and I keep the two identical on purpose. Sibling files such as the list getter and `PureGetter<CameraPosePtr>` are getting the same treatment along with their registration hooks. I should make sure the formatters here are registered by the same route.

Tests should cover a round trip of each getter inside a `Getter<T>` field and check that the following field still reads correctly. They should check that a pre-existing node comes back as the same reference with the new value, that a null union header and a null object header both yield null, that a zero-count header leaves `_value` at its default, and that an unknown union tag throws.